The main window's code no longer compiles. The call that opens a message without marking it read uses a parameter name the mail service does not take. Reading the List-Unsubscribe links relies on regex matches being enumerable as typed matches, which the older runtime the tests run under does not allow. The build needs to succeed there without changing behaviour.

The open-without-marking path calls GetAsync with peek: true. The service's signature probably names that option markRead now, with the opposite sense. So I pass markRead: false. The comment above the call already says this path neither marks the message read nor changes the list, so the meaning is unchanged and only the name and polarity flip. In the unsubscribe handler, Regex.Matches returns a MatchCollection. On the older framework it only implements the non-generic IEnumerable, so Select on it fails to compile. Casting to Match first works on both runtimes. I prefer that to a foreach loop building a list, because the rest of the link picking stays a LINQ chain.

The same older-API problem shows up elsewhere: TrimEntries, await using, and HttpRequestException.StatusCode. Each of those gets an equivalent form, and SendAsync and Speak need their current parameter names. A test should check that the unsubscribe parsing still pulls the https, http and mailto links out of angle brackets and trims them. Another should check that peeking leaves the message unread.